When a short link between two turns leads to a junction onto a road whose name has not arrived yet, the instruction builder should not fold that second turn into a combined "turn, then turn" instruction. Today it probably does, which can produce an instruction with an incomplete road name. The wanted result is one instruction that covers everything up to, but not including, the unnamed junction.

The builder can merge two junctions into one composite instruction when the gap between them is short. In this case that gap is the 90 m segment 12, "Elm Street", which runs between a left turn at the end of link 11 and a right turn at the end of link 12. The road beyond the right turn, segment 13, has no name record. Link 14 further on is marked missing=1, which probably means the route data there is incomplete. I think the composite logic currently looks only at distance, angle and junction type, and never checks whether the data for the far side of the second junction is available. So it extends the instruction across a junction it cannot describe. I would rather end the composite before that junction than guess a name, or fall back to an unnamed road. Once the name arrives, a later build can describe the right turn properly.

The fix belongs in the step that decides whether to absorb the next junction. It should stop when the name is missing and leave the instruction as a single turn. The test drives eleven 40 m links into the left turn, builds from link 1, and pins exactly one icon with m_numCoveredLinks equal to 12. That means the left turn and Elm Street are covered, but the right turn is not. The existing composite tests should still pass, because the cases where names are present have to keep merging.